The example dungeon scene has no alchemy or vault pages in the hub. Players cannot craft the recipes the guild knows, and they cannot move vault items into the hero's gear or the mission backpack. The scene should build working Alchemy and Vault tabs. It should also register the tooltip string table, so that tooltip text is localized like the rest of the UI.

DungeonScene builds the market, the board and the run-end sections, in that order, and then wires the version-check and tutorial dialogs. The hub has no alchemy page and no vault page. Nothing creates the hero's gear container or the guild portal's inventory. StringTables lists only ui_Texts, entity_Texts and popup_Texts, so keys from a tooltip table would go unregistered. I am adding "tooltip_Texts" to that list. I will build the two new sections right after RunEnd. The vault section needs the board, because the gear container hangs under the board's Player, so its call comes after DungeonBoard.Build and passes the board in.

The vault section wires the portal's and the gear's controllers the same way existing inventories are wired. To reuse that, I am making the Inventory<T> helper internal instead of private, so the section doesn't copy it. MarketSection's Panel helper also has to become internal and general. It should take any list of handler types, return the panel, and allow no handler at all for a panel that only shows items. A test should check that the market's stock and vault panels still route clicks to their buy and sell controllers. It should also check that the vault panel routes clicks through VaultSlotClickRouter, and that tooltip keys resolve.